The entry view's source has drifted from what it actually does, which makes it harder to maintain. The class summary still describes an old left/right layout, though the screen now stacks the form above the live preview. Some comments still carry stray step numbers and fix references that mean nothing to a new reader. A few spots use more ceremony than they need: extra loop-variable copies, namespace prefixes, and casts. I want this file tidied, with no change to behaviour, so that reading it tells the truth about the current UI. The same cleanup is happening across the other UI files.

The class summary on EntryView says "V6" and describes a left/right layout with the form on the left and the preview on the right. The code that builds the view now puts the form on top and the live preview underneath. Anyone opening the file gets the wrong picture before reading a single line of layout code. I'll rewrite the summary to say top/bottom and drop the version tag, because a version label in a doc comment just goes stale again. Two other comments have the same kind of leftover: a circled "⑥" on the full-screen preview button, and "修复 8.2" on the header-row alignment note. Those markers refer to some outside numbering a reader can't follow, so I'll strip them and keep the explanatory text, which is still accurate.

In both the payment and reimbursement wiring, each FieldBox in the foreach is copied into a local `fb` before the lambda captures it. That is the old workaround for foreach variables being shared across iterations. The file already uses null-forgiving `!`, so it is compiled with a C# version where each foreach iteration gets its own variable. Capturing `b` directly is therefore equivalent. The reimbursement case is the one to get right. The handler compares the box against `_rLoan` and `_rRefund` to decide whether to call UpdateReiTotal, so the captured variable must be the box for that iteration. Per-iteration capture guarantees that, and only those two boxes trigger a total recalculation.

In the print path the types are written as `Core.PrintOptions` and `Core.PrintResult`, even though `using PiaojuPrint.Core;` sits at the top of the file. I'll drop the prefix. Before doing so I want to check that no other `PrintOptions` or `PrintResult` is visible from this file's usings, or the short name becomes ambiguous and won't compile. The layout selector lambdas, in both the direct print and the preview dialog, cast both branches to object. Casting one branch is enough for the conditional to have type object, so the second cast goes. The preview dialog's constructor parameter is being renamed to `layoutOf` in PreviewForm, but I pass it positionally, so nothing here needs to follow that rename.

I'm not changing any logic. I'm not touching the printer fallback, LogPrint, the A4 fallback message, or the dirty-tracking hooks. I'm deliberately not reorganizing the event wiring into helpers either. That would be a bigger diff for a pass that should stay easy to review as "no behaviour change".

The same cleanup is going on elsewhere. The about dialog and the settings page replace the hard-coded "v2.11.4" with the application's version constant. PreviewForm uses a unit-conversion helper instead of dividing by 25.4 inline, and drops a redundant `this.`. The template page drops a redundant namespace prefix, a double object cast, and an odd `title_` name. The settings page loses an empty SelectedIndexChanged handler. None of that needs matching edits in this file. I just want the style in this file to agree with theirs.

Since nothing should behave differently, the checks are about preserving behaviour. The project has to build cleanly after the short type names go in. Editing any of the payment boxes, including form number, account, bank, reason and made-by, should still mark the payment form dirty. In the reimbursement form, editing applicant or remark should mark it dirty without recomputing the total. Editing loan or refund should both mark it dirty and update the total. Printing and previewing a reimbursement document should still use the reimbursement layout, and a payment document should still use the payment layout.